The private check that reports whether the ExcepcionesObservacionSintia table exists is named as if it were the table itself. That makes the calling condition misleading. Give it a name that reads as an existence check, so callers and reviewers understand what the boolean means.

Today the helper TABLAExcepcionesObservacionSintia returns true when the table exists, even if it has no rows. When the table is missing it reports through Utils.setError and also returns false. The caller opens a connection and only builds its OleDbCommand when this check passes. Read at the call site, "if (TABLAExcepcionesObservacionSintia())" looks like it refers to the table, not to a yes/no question. I rename the method to ExisteTablaExcepcionesObservacionSintia so the condition reads as "if the table exists". I am doing the same kind of cleanup elsewhere, where a drop helper named after the wrong table becomes IntentaEliminarSYDELIAPosicionesRes5.

This is a pure rename. The body, the error reporting and the return values stay as they are. Since the method is private, the only references to update should be in this class. I will still search the project for the old name, in case reflection or a string refers to it. No new behaviour is involved, so the existing behaviour tests should still pass: true for an empty table, false and an error for a missing one.